When the level timer runs out, the level has failed. Yet if the last car or the truck arrives afterwards, the game still pays a reward, shows the completion dialogue and unlocks the next level. A late arrival should pay nothing and unlock nothing.

Right now Pparking.Reward runs whenever the final car or the truck arrives. It picks an earn figure from the elapsed time, using Random.Range bands that range from 300–399 under 60 seconds down to 60–99 at 240 seconds or more. It then shows the figure, saves the coins and unlocks the next level. Nothing in it looks at the countdown, so a player who reaches the spot after the clock has run out still gets paid. I'll add an early return at the top of Reward when AppController.TimeB is at or below zero. I'm using <= and not == because the timer can probably dip below zero between frames. Guarding inside Reward keeps every caller covered, so I don't have to patch each arrival path.

The test should run the timer out, then send four "arrive" commands. It should check that coins stay at 500, ulevels stays at 0, and levelCompleteDialogue is not active.